The raster function argument classes in ESRI.ArcGIS.GeoDatabaseExtensions should expose argument names, argument values and the file list through IRasterFunctionArguments2. Callers that hold only the interface reference need to read these without knowing the concrete class. This class must satisfy that interface too.

Today this class exposes get_FileList() as a public extern virtual method, marked InternalCall and returning IStringArray marshaled as an interface. Nothing lets a caller reach names, values or the file list through IRasterFunctionArguments2 itself. The interface is gaining read-only Names (IStringArray), Values (IVariantArray) and FileList (IStringArray) properties with extern bodies, so this class can add matching getters, as its sibling argument classes in the same namespace are getting.

I will implement them explicitly rather than rename or reshape get_FileList. That keeps the existing public method untouched for current callers and avoids clashing with it. Each getter stays extern with MethodImplOptions.InternalCall and a MarshalAs(UnmanagedType.Interface) return, consistent with the other members here. A test should cast an instance to IRasterFunctionArguments2 and read all three properties. It should also check that get_FileList still behaves as before.